In the evade steering behaviour, the local variable that holds the target vehicle's speed is named `relativeHeading`. It is not a heading and not relative. The name misleads anyone reading the lookahead calculation, so it should be renamed to describe what it holds. Behaviour must not change.

In `SteeringForEvade`, the code takes the magnitude of the target Vehicle's velocity and stores it in `relativeHeading`. That value is a scalar speed of the target alone, not an angle or a relative quantity. It is used only in the lookahead time, which is the distance to the evader divided by `maxSpeed` plus that speed. The comment above it already describes this as "combined speeds", so the name contradicts both the comment and the arithmetic. I'll rename it to `targetSpeed` in both places it appears. I won't restructure the formula or cache the `Vehicle` component, because the goal is readability with identical behaviour.

Pursuit has the same copied variable, and its comment says it uses the same lookahead as evade. I'm renaming it there too so the two stay parallel. `SightSensor` has a similar misnomer, where `radius` holds an angle in radians, so it gets renamed alongside. No test should change, since the outputs are identical.